The settings view model that loads and saves the server and terminal configuration is cluttered with casts. Each time it needs the hosting window's dispatcher or wants to close the window, it casts the host screen's view to a WPF base type first. Those casts make the code hard to read, and the file pulls in a using directive only to support them. I want the view model to use the host view directly. The header comment should describe this plainly, and the save, close and dispatcher behaviour must stay the same.

The view model reaches its hosting window in three places, always through `(HostScreen as AppRouterScreen).View`. The `Dispatcher` property casts that view to `DispatcherObject`. `CloseCommand` casts it to `Window` and wraps `Close` in `new Action(...)`. The save path casts it to `Window` again inside `Dispatcher.Invoke` so it can close after persisting. The `System.Windows` using exists only for those `Window` casts. Nothing else in this file is changing, so this only compiles if `AppRouterScreen.View` is already declared as a type that exposes `Dispatcher` and `Close`, probably `Window` itself. If so, the casts add nothing at runtime. I should still confirm the declared type of `View` before relying on it.

My plan is to drop the casts and call `View.Dispatcher` and `View.Close()` directly. For `CloseCommand` I will pass the method group `View.Close` to `ReactiveCommand.Create`. The method group captures its target the same way the explicit `new Action(...)` does, which is when the expression-bodied property is read. Once the `Window` casts are gone, the `System.Windows` using can go too, and the header comment should stop mentioning a cast to Window.

Some behaviour stays as it is. If `HostScreen` is not an `AppRouterScreen`, the `as` still yields null and the access still throws. `CloseCommand` still creates a new command on every read. To check the change, I would test three things: `CloseCommand` closes the host window, a successful save closes it through the dispatcher, and `Dispatcher` returns the view's own dispatcher.